Damage and weapon-reporting code needs to ask whether a weapon is melee or a pistol, and it should be able to do that straight from a weapon hash. Today every call has to go through the static helper class, whether the hash is a WeaponHash or a raw uint such as a damage record carries. That makes the new weapon-lookup code noisy. Existing static calls must keep working and give the same results.

The helper class has overloads of IsMeleeWeapon and IsPistol. Each takes a WeaponHash, a uint or a string. The WeaponHash versions cast to uint and forward. The uint versions ask NativeFunctions.GetWeaponTypeGroup for the weapon group, then test it with IsMeleeGroup or compare it to PistolWeaponGroup. I want code that handles damage records and weapon data to read as hash.IsMeleeWeapon() or hash.IsPistol(). This includes the new DLC weapon-data lookup, which works with a uint WeaponHash. So I add `this` to those four parameters and leave the bodies alone. Call sites that use the static form keep compiling. A WeaponHash has no implicit conversion to uint, so an extension call on an enum value still picks the WeaponHash overload. The uint extension shows up on every uint, but the methods are internal, so that noise stays inside the assembly. I accept it instead of adding a wrapper type. I don't change the string overloads.

Now that more weapon and damage types are in play around this file, DamageInfo probably becomes ambiguous. Another type with that name may now be visible through the imported namespaces. So I pin it to DamageTrackerLib.DamageInfo with a using alias, and I don't qualify every use. Any other file that uses both namespaces may need the same alias, which still needs a look. A test should check that the static form and the extension form give identical melee and pistol results for the same hashes, for both WeaponHash and uint.